The Sage version projects each name the document-type and provenance enum members differently, for example BonLivraison, BonDeLivraison and BonDeReception. Shared logic is hard to compare or port between versions. The members should follow one consistent naming scheme everywhere, with an explicit Vente, Achat or Stock suffix, and behaviour must not change.

In the V5 helper, GetUserFriendlyTrackedTypeDocument switches on document.TypeDocument. It maps delivery and return notes to "Bon de livraison …". For posted invoices and credit notes it switches on document.Provenance to produce "Facture", "Facture de retour" or "Facture d'avoir". The labels are fine. The problem is the enum member names: BonLivraison, BonRetour, FactureComptabilisee and AvoirFacture here, but BonDeLivraison, Bon_de_retour_achat and similar in V10. Because the names don't match, the same switch cannot be read across versions. I'm renaming members rather than adding aliases. Aliases would keep both spellings alive, which defeats the point of having one vocabulary.

The enum definitions in each version have to change too. Every switch that uses them must be updated in the same pass, or the build breaks. That includes the Provenance members Retour → FactureDeRetour and Avoir → FactureAvoir, and related enums such as TypeMouvementStockDocInterne, TypeSuiviStock and TypeNomenclature. The underlying numeric values must stay the same, since objet.DO_Type is cast straight to TypeDocument. A test should pin each renamed member to its old integer value and check that the returned label strings are identical.